When a city is moved to an exact spot through the move window, the player is charged gems even when they hold the exact move item. The item should be spent instead and the gem balance left untouched, because the item exists to make that move free.

In ItemModel.GetMoveParam, the request for "move_city" decides whether gold is needed by looking up the player's count of ITEM_ID.BASE_RANDOM_MOVE. The comment there says a held item means no gold is needed. The exact move window goes through this request, so the check consults the wrong item. A player holding the exact move item but no random one pays gems, and their exact item is left unused. The fix is to look up ITEM_ID.BASE_EXACT_MOVE there. I am not adding a separate request path, since the rest of the function stays the same. Whether the random move item goes through this same function still needs a look, so that I don't break it.

The J45 test in WorldTests currently says the move is paid with gems and asserts the balance drops to 300. After the fix it should assert the balance stays at 500 and that item 121 is gone from svr_bag's item_list, meaning it was consumed. The city's new position of 320320 should still be checked, and the comment above the test needs rewording to match.